The festival tables in FestivalLookUp declare a fixed element count on top of their initializer lists. Any time someone adds or removes a festival, the count has to be bumped by hand or the build breaks. Editing these tables should only mean editing the entries.

sFtv, lFtv and twFtv are each created as a new string array with an explicit size (101, 15 and 12) plus a brace initializer. In C# the declared size must match the number of initializers exactly. So adding a single festival string, or dropping a duplicate date, is a compile error until the count is fixed too. The doc comments already ask maintainers to keep one entry per date, which means these tables will be edited. I'll remove the sizes and let the compiler infer them from the lists. The entries, their order and the lookup behaviour all stay the same.

While I'm here, I'll drop the redundant WnlCalendar namespace prefix on the FestivalLookUp and SolarTermLookUp calls in the caller, since it is already inside that namespace. A test worth having: add an entry to a table, confirm it builds, and check that GetSolarFestival still returns the first match.